The switch-check dialogs and the error dialog helper take parameters whose names don't match what the callers pass. CheckSwitchSettings calls its maximum-current input "lowestSafeCurrentLimit" and keeps the real limit in an awkward "_local" variable. ShowSwitchCheckDialog calls its arguments "channelValue" and "maximumRecommendedCI". Rename these so each name says what the value is. Anyone reading or calling the helpers shouldn't confuse the input current with the computed limit. Behaviour must not change.

Right now CheckSwitchSettings takes a short named lowestSafeCurrentLimit, but that value is only the input. It gets passed to CalculateCurrentLimit, and the result is the actual lowest safe limit, stored in lowestSafeCurrentLimit_local. That result is what gets compared with WlSettings.CurrentLimit and handed to SwitchCheckForm. The parameter really holds a maximum current, so I'm renaming it maxCurrent. That frees the name lowestSafeCurrentLimit for the computed value, so the _local suffix can go. ShowSwitchCheckDialog forwards channelValue and maximumRecommendedCI straight into SwitchCheckError. I'm calling those maxCurrent and currentLimit so they match the wording used in CheckSwitchSettings. The same cleanup is happening elsewhere: ShowErrorDialog's assertsFlags becomes maxCurrent, and a few other misleading names are being fixed too.

This is a pure rename. The strict less-than comparison stays as it is. Only DialogResult.Yes applies the limit. The argument order passed to SwitchCheckError and SwitchCheckForm doesn't change. C# callers that use named arguments would break, so I still need to search for calls that write lowestSafeCurrentLimit:, channelValue: or maximumRecommendedCI:. Positional callers are unaffected. Since behaviour doesn't change, no new test is needed. At most I'd keep an existing check that the dialog appears only when the calculated limit is strictly below the current setting.